Once a download has been cancelled, or has timed out through its cancellation source, starting another download fails at once. The stored cancellation source stays in its cancelled state and keeps being reused. A new download should start normally even after an earlier one was cancelled.

The download method checks `cancellationTokenSource` and creates a new one only when it is null. If it is not null, the method takes `.Token` from it and continues. The comment says this source is used to control timeouts, so it can be cancelled by a timeout or by the user. After that it keeps `IsCancellationRequested` true for good, because a CancellationTokenSource cannot be reset. Every later call reuses that source and hands an already-cancelled token to the HTTP request, so the request is probably aborted straight away. The fix is to treat a cancelled source like a missing one: when it is null or `IsCancellationRequested` is true, replace it with a fresh source. I still keep reusing a live source, so an in-progress download can still be cancelled through the shared source. Disposing the old source would be tidy, but other code may still hold its token, so I leave it alone. A test should cancel one download, then start a second one and check that it is not cancelled immediately.